Some enum display names reach users as raw resource keys, not readable text. For example, the H23 breakout mode shows "IDNModelH23BMOff" as its label and readback, and the GSM burst type's short form shows "GsmBurstTypeNormalShort". The display-name catalog has no entries for these keys, so the lookup falls back to the key. Every key used by an enum's GUI-name attribute should have a catalog entry, and a missing one should be caught automatically rather than noticed on screen. Plain literal text that is not a key should still pass through unchanged.

Today the tests lock in the broken output. `NameOf` resolves an `EnumGuiNameAttribute` through `GetEnumGuiNameAttributes`. When the resource catalog has no entry for a string, that string comes back as is. So the GSM burst test expects `FindString(UIUsage.PV_Short)` to return "GsmBurstTypeNormalShort". The H23 test expects "IDNModelH23BMOff" for `Label` and `Readback`, and "IDNModelH23BMOffLong" for `IdnMODEL_Long`. These strings are resource keys with no catalog entries, not display text. The fallback is doing what it was built to do. The real gap is the missing entries.

I could change the fallback to throw, or to turn camel case into spaced words. I don't want either. The fallback is correct for attributes that hold literal text such as "Off" or "Normal", and inventing text from a key would give poor labels like "IDN Model H23 BM Off". Instead I fill in the catalog entries. The test assertions then change to the real strings: "Normal" for the short burst type, "Off" for the H23 label and readback, and "H23 Breakout Mode Off" for the long IDN form. The found usage and the usage flags checks stay as they are. I also add a check that `LteLinkType.Uplink` resolves to "Uplink".

To stop this coming back, I add a reflection test. It walks every enum in the assembly that defines `EnumGuiNameAttribute` and reads the raw `CustomAttributeData` for that attribute on each public static field. It collects the constructor arguments and the named arguments, keeps only those that are strings, and flags any that look like an identifier but return null from `EnumDisplayNames.ResourceManager.GetString`. The test reads raw attribute data rather than resolved values, because resolved values would already have fallen back and could not show the miss.

The pattern that decides "looks like an identifier" needs care. It requires no spaces anywhere, plus at least one of: a lower-to-upper case change, a letter next to a digit, or an underscore. Plain words like "Off" or "Uplink" do not match, and neither does spaced text like "Single 26". That keeps the intended literal-text fallback out of the check. Non-string arguments such as usage flags drop out when cast to string. An argument passed as an array would probably also be skipped, and that is a limit I accept. The scan covers only this one assembly, so enums defined elsewhere are not checked. The failure message lists each miss as type.field: key, so the report can be acted on directly.

I still want one test that pins the pass-through for a string the catalog lacks. The existing comment says such a string comes back as itself, so I point that assertion at `WlanRuArrangementIndex.Index_Single26` and expect its label to be "Single 26". The remaining work is the resource file itself. It needs entries for every key the new test reports, and the whole list should be reviewed there, not just the keys the hand-written assertions name.